The world 31 tutorial checks in InnEventManager find move skills by raw group numbers (5 and 10). The comments also speak of "group 5" and "group 10", so a reader cannot tell which skills the tutorial expects. If the group numbering ever changes, these checks would quietly point at the wrong skills and block or misroute the tutorial. The checks should name the intended skills, the promote move skill on turn 1 and the busker on turn 2, so the intent is clear. Behavior stays the same.

Today the turn 1 check in the w31 tutorial blocks the move with "w31_stage_01a" unless some entry in SkillManager.Instance.MoveSkills has GroupID 5 and state RESERVED. The turn 2 check does the same with GroupID 10 and "w31_stage_02a". A later turn 2 handler uses Find with GroupID 10 to get the reference skill. It then looks up that skill's tile camp, and the camp picks the variant that w31_stage_05 branches on. Each of these literals stands for a specific skill, the promote move and the busker, but nothing in the code says so.

I'll compare against the SkillGroup enum members M_L_PROMOTE and M_L_BUSKER, cast to int because GroupID is compared as an int. I'll also reword the comments to name the skills. I want to check that the enum values really are 5 and 10. If they aren't, this stops being a rename and changes behavior. Adding local constants in this class would remove the bare numbers, but it would still repeat the mapping and could drift from the enum. The enum is the single source.

The Find on the turn 2 path still assumes the busker skill exists and has a tile. If it is missing, refSkill is null and the camp lookup will probably fail. I'm not changing that here; the comment already states the assumption. No other files need changes. A test should reserve the promote skill on turn 1 and the busker on turn 2 and confirm the blocking events fire exactly as before. It should also check that the MOUNTAIN camp branch still picks the same variant.